When every pipe has been moved from the box onto the alchemic grid, switching to the box should leave the cursor on the grid, and cancelling should still close the puzzle cleanly. Today that state can break both, leaving the player stuck.

When the puzzle closes, AlchemicGrid calls LowlightBoxPipe with AlchemicControl's browseBoxPosition, whatever its value. In AlchemicControl, the switch from grid to box sets isBrowsingBox and browseBoxPosition only inside the branch that finds a start position. HighlightBoxPipe, though, runs after that branch, so it fires even when the box is empty. In that case browseBoxPosition is probably -1, meaning no box slot is selected. Indexing the box's pipe list with -1 is likely what breaks the switch and then the close.

My fix has two parts. In AlchemicControl, I move the HighlightBoxPipe call inside the branch, so a pipe is only highlighted when a box slot really is selected. In AlchemicGrid, I only call the lowlight on close when browseBoxPosition is not -1. That guard matters because cancelling straight from the grid with an empty box is still a valid path.

For the test, I'll reuse the existing room and recipe setup. It should unblock the filter's table position, move all 18 pipes onto the grid, and press the box key. Then it should check that isBrowsingGrid stays true and that cancel closes the puzzle and unpauses Krat.